The Act web API wrapper has drifted and needs tidying. Attachment downloads re-authorise and retry without limit when the server keeps answering 401, so a persistent auth failure never ends, unlike the bounded retries used for activities. Callers of the activity page and attachment delete calls must pass a retry count that should just start at zero. The re-authorisation calls in the activity code also need to line up with how the authorise method now names its force flag. The wrapper should fail in bounded ways, keep a simple calling surface and build cleanly.

Today GetAttachmentAsync builds its own HttpClient and sets the Bearer header from BearerToken. It downloads the attachment bytes, writes them over fileName and returns that path. On a 401 it calls AuthoriseAsync with forceReAuth set to true and then calls itself again with no counter. A server that keeps refusing the token therefore makes it recurse without end. The comment in the method already points to the five-attempt limit in the activity code as the contrast. GetContactActivitiesSinglePageAsync does carry a retryCount, sleeps 1000 * retryCount milliseconds before re-authorising, and recurses on 401. The paging loop further down re-authorises on 401 and then throws with the status code and UserId.

The obvious fix for the attachment download is to thread a retry counter through it the way the activity method does. I am instead taking GetAttachmentAsync out of this partial class, along with the other helpers that are going in the same pass: CreateHistoryAttachmentAsync, GetContactAsync and UpdateContactAsync. Before I do, I need to find every caller and check that it has a replacement with a bounded retry. Otherwise removing the method only turns a hang into a build error.

For the activities method, retryCount becomes optional with a default of 0, so the first call no longer has to spell out the starting value. The recursive call still passes the counter back in, so the sleep and the limit still apply. DeleteAttachmentAsync gets the same default in its own file. It also gains a retry on 409 Conflict while retryCount is below 5, waiting 10 seconds each time. Both re-authorisation calls in this file now pass forceNew: true instead of forceReAuth: true. That is probably because AuthoriseAsync's parameter is named forceNew now, and I still need to confirm its signature and that no other named-argument call sites use the old name. In the authorise code, the token also gets pushed onto the shared HttpClientManager client, and RetryCount is raised before the recursive Authorise call rather than after it returns. Several endpoint constants turn into expression-bodied properties, and the unused `using static IxviVex.WebApi` goes away.

There are a few edge cases. With the default in place, a caller that relied on passing a non-zero retryCount still works. Any caller passing retryCount positionally is unaffected. The 401 branch in the paging loop still throws after re-authorising, so nothing there loops. I should check that no reflection or string-based lookup depends on the removed methods' names.

Tests should pin down the following. The activities call with retryCount omitted behaves as if it were 0. Repeated 401s on that call stop at the limit rather than recursing forever. The re-authorisation path invokes AuthoriseAsync with the force flag under its current name. The paging loop still throws with the HTTP status on a 401 after refreshing the token.